The loop-unit and loop reader methods name their scratch locals value2, value3 and value4. Which one holds a uint, a bool, an int or a float changes from method to method: value3 is a bool in ReadVAD4480 but a uint in ReadVAD4482. This makes the parsers hard to review and easy to get wrong when a keyword is added. I want each scratch variable's name to say what type it holds, and the same name used for the same type in every reader method. Parsing behaviour must not change.

Each reader method works the same way. It declares a string value plus one or more typed scratch locals, then loops over NextLine() until it hits a null or empty token array or CheckEnd matches. For each recognised keyword it calls Assign(ref scratch, array) and copies the scratch into a property. The scratch names are positional, not meaningful. In ReadLI4418 and ReadGeneric, value2 is a uint. In ReadVAD4480, value3 is a bool. In ReadVAD4482, Read4487 and Read4479, value2 is an int, value3 a uint and value4 a bool. In ReadLoop, value4 is a float. A reader moving between methods has to check the declaration each time to know what Assign overload is in play and what a property receives.

The fix is a rename to uintValue, boolValue, intValue and floatValue, applied the same way in every method: ReadLI4418, the VAD and siren readers, Read4479, ReadGeneric, ReadRepeater4585, ReadLoop, ReadIOM and the DET4580, RE4581 and GFBP4583 readers. The string value stays as it is. Its role is already clear, and renaming it would widen the change for little gain. Other parts of the same reader have the same problem: the interlocking-combination and display-unit readers, the two flags in the control-unit reader, and the two lists in the technical-warning duplicate check. They get the same treatment so the naming is consistent across the reader.

I considered two alternatives. One is to replace the shared scratch variables with typed helpers that return a parsed value. The other is to declare a fresh local inside each branch. Either would change how values carry from one line to the next. If Assign leaves the variable alone when a token does not parse, which is probable, the current code assigns whatever the previous keyword left behind. Changing that is a behaviour change and needs its own discussion. A pure rename keeps every declaration's type and initial value, every Assign call and every property assignment exactly as they are. Overload resolution depends on the variable's type, not its name, so each call still binds to the same Assign overload.

The edge cases are about not changing anything by accident. I will leave alone which keyword feeds which property, the SEQUENCENUMBER branch in ReadRepeater4585 that assigns without storing, and the HIGHSOUND-to-LowPowerMode mapping in Read4479. Folding a semantic change into a rename would hide it. The comment in ReadVAD4480 about FREQ and VOL reusing the same scratch variable still holds after the rename, since both still use boolValue. In methods with one scratch of a type, such as ReadIOM or ReadRepeater4585, the new name must not clash with another local or parameter. It does not, because the parameters are L and loop.

The surrounding methods, such as ReadRepeater4585's nested loop reading and the DET4580 reader's counter num, keep their structure. Only the scratch identifiers change. I need to catch every use inside each method, since a missed use would either fail to compile or, worse, bind to a same-named variable elsewhere. Per-method scoping rules out the second case, so the compiler is the main guard.

For tests, the main check is that the project builds and that a representative configuration round-trips the same as before. That file should include LI4418, VAD4480, VAD4482, 4487, 4479, GENERIC, a repeater with a nested loop, a LOOP with the cable and feeder keywords, IOM, DET4580, RE4581 and GFBP4583 blocks. A test should pin down that ID, SEQUENCENUMBER, the sound types, the FREQ/VOL/MLAR booleans and the float consumption values land on the same properties with the same values as before.